The deleting-destructor wrappers for the quadratic parabola, straight line, circular arc and cubic parabola part results call their teardown routines through short, meaningless names (gjy, gkt, glf, gma). A reader cannot tell what each wrapper does before freeing the block. Each call should name the teardown it performs, and behaviour must stay exactly the same.

Each wrapper calls a teardown routine on the 24-byte part result and then, only when bit 0 of flags is set, frees the block with delete(r, 24). The logic is fine; the problem is that the teardown routines carry opaque names. The same clean-up is under way in the related code: ihu, ihd, esu, fco, fcl, epw and epv become IsEqualString, IsEqualPoint, IsEqualCurve, MoveLoadCaseFactors, CopyLoadCaseFactors, AllocateLargeBlock and ThrowBadArrayNewLength. So I rename the four call sites here to DestructQuadraticParabolaPartResult, DestructStraightLinePartResult, DestroyCircularArcPartResult and DestroyCubicParabolaPartResult.

This is a rename only. The flag test and the freed size stay as they are. The definitions of gjy, gkt, glf and gma live elsewhere and must be renamed in the same step, or the build breaks. The prefixes are mixed, Destruct for two and Destroy for two. The Destroy names sit close to the Wrapper methods and to the two-argument DestroyEllipticalArcPartResult, so I still need to check they do not collide with an existing method of the same signature. A test should confirm the project builds, and that each wrapper runs its teardown and frees the block only when bit 0 of flags is set.